Sound effects across the game are triggered with bare numeric IDs, so a reader cannot tell what sound plays, and a wrong number is easy to miss. Each call site should name the cue it means, and the sounds that actually play should stay the same.

Right now the page scroll view calls PN_SoundADX.PlaySE(20) in both the next-page and previous-page handlers. The Japanese comment says it is a key movement sound, but the number itself tells nothing. The same pattern runs through the UI boards, battle bullets and castle scenes: 30, 50, 460, 780 and so on. I'll make every call go through the PN_SoundADX.SE enum cast to int. In this file that is SE.Window_slide, the same cue the continue and no-lapis boards use on WindowOut where they currently pass 20.

I'm keeping the int-based PlaySE signature and casting at each call site. Adding an enum overload would be cleaner, but it would spread the change into PN_SoundADX and every caller's return handling. The cast lets each enum member's value map one-to-one to the old literal, so behaviour stays the same. That one-to-one mapping is exactly what a check should confirm: Window_slide must equal 20 and Window_deployment must equal 30, and likewise for every member I use.